In the Borsellino usage search form, pressing Ricerca while a search is still loading starts a second search alongside the first. The two searches write their rows into the same grid, so results get mixed up. A failure during the query also goes unhandled on the background thread and the record set is never closed. The form should ignore extra clicks while a search is running. It should report query errors to the user in a "Dettaglio Utilizzi" message, and it should always release the record set.

At the moment `btnSearch_Click` creates a new thread running `SearchUtilizzi` on every click, and nothing checks whether the previous thread has finished. The existing comment already admits that two searches can interleave their rows. The simplest fix is to return early when `oThreadSearch` is non-null and `IsAlive`. I considered cancelling or joining the running thread instead. Joining would block the UI thread. Cancelling would need cooperation from inside the read loop, and that loop has no hook for it. Ignoring the click matches what a user expects while the grid is still filling.

Inside `SearchUtilizzi`, `ClearRowToGrid`, `ExecuteQuery` and the `AddRowToGrid` loop run with no protection. If any of them throws, the exception escapes a worker thread and `oRS.Close()` is skipped. I am wrapping that section in try/catch/finally. The finally closes `oRS` only when it is not null, because the query itself may have failed. The catch shows the error through `frmMessage.ShowDialog` via `BeginInvoke`, and only when `IsHandleCreated` and not `IsDisposed`. That way a form closed mid-search doesn't throw a second time.

That check, and the marshalling of grid updates, depend on a window handle existing. So in the constructor I read `this.Handle` before starting the first search thread. Otherwise that thread could run before the handle is created and touch the grid from the wrong thread. I still need to confirm that the grid helpers actually invoke onto the UI thread. A test should pin three things: a double click during a slow query yields one set of rows, a failing query shows the message and leaves the form usable, and the record set is closed in both cases.